The nordemex solid-waste upload customizer has no test covering its correction-weighing path. After a save, a record marked 修正磅 should be sent to the platform's check-weight endpoint. The request should carry the net weight converted from kilograms to tonnes, along with the weighbridge id and the auth code. A code 200 reply should mark the record as uploaded. A regression here would silently desynchronise the regulator's figures.

The customizer is loaded by its GUID and cast to global::Customize.nordemex.GuFei. It exposes ApiDomain, AuthCode and WeighbridgeId, and its AfterSaved hook reports success by returning null. The existing tests use a fake Platform that records each request as the path followed by the body, and SaveRecord builds a weighing record. I can reuse both. I'll set memo21 to "修正磅" and unit1 to "kg", with net weight 12500. The request should then start with "/device/solcCheckWeight " and carry "grossWeight":12.5. So the check-weight upload sends the net value in tonnes even though the field is called grossWeight.

The test has to pin down five things: the endpoint path, the car number "粤S60001", "id":"WB1", "code":"auth", and the tonne conversion. It also checks persistence. After a {"code":200} reply, the record re-read through weight_informationBLL.GetModelByNo should have memo20 set to "1" and uploadZcState set to 1. I pick gross 20000 and tare 7500 so the net differs from both, which shows which weight is actually sent. No production code changes are planned. This only adds coverage next to the socket customizer test.